The slab-opening export in MBPToSpeckleConverter is hard to read and maintain. Its locals have names like num1 to num12, str1, str2, nullable1, flag, hx and hy, so the Z-elevation rules, the parent-slab lookup and the moved-grid mapping can only be followed by tracing every assignment. That makes the next fix or review of this code slow and risky. I want the method to read clearly, with each value named for what it means. The exported Speckle objects, their geometry and properties, and the skip and success reports must stay exactly as they are today.

Today the slab-opening builder returns an empty list when `data.Layout_SlabOpening` is null. Otherwise it walks each opening that is not null and not `Is_Void`. It parses the area code into a four-value rectangle and resolves the beam-top Z for the floor. If either fails, it records a "resolve failed" skip. Otherwise it looks in `Layout_Slab` for a parent slab and takes that slab's `Instance_ID`, `Offset_Z` and `Type_ID`, falling back to empty strings and zero. It adds the opening's `Center_X`/`Center_Y` to the rectangle's minimum corner and looks up the catalog thickness for the slab type. Outside Analytical mode it sets Z to the slab-top Z, falling back to beam-top, plus the slab offset. In Analytical mode Z is just beam-top. Finally it builds either a 24-point circle around a centre mapped into the moved grid quad, or a four-corner rectangle whose corners are warped into that quad, when one exists.

The logic is fine. The problem is only that nothing says what it is. `num6` is the opening's elevation, `num2` the slab offset, `str1` the parent slab id that ends up in `mbp_parent_instance_id`, `flag` whether a moved quad exists. `num7`/`num8` are the rectangle's width and depth used to normalise into the quad, and `hx`/`hy` are the bilinear mappers for a 2D point and a 3D point. I want each name to carry that meaning. That gives `area`, `beamTopZ`, `parentSlabId`, `slabOffsetZ`, `slabTypeId`, `centerX`/`centerY`, `slabThickness`, `openingZ`, `hasMovedQuad`, `areaWidth`/`areaDepth`, `toMovedQuad`/`toMovedQuadPoint`, `radius`, `circleX`/`circleY`, `angle`, `halfWidth`/`halfDepth`, `geom`, `path` and `result`.

I am deliberately doing only renames. I could also deconstruct the area tuple into named parts, or pull the elevation and quad-mapping steps into helpers shared with `BuildSlabWrappers`, which the inline comment already points to. Both would touch behaviour-adjacent structure. The elevation fallback in particular is easy to get subtly wrong when it is moved around. Renaming keeps this change reviewable as a pure readability pass, and a later extraction becomes easier once the names exist. For the same reason I keep `.Item1`…`.Item4` on the area tuple and leave the odd indentation alone.

There are a few things to watch while renaming. The two local functions capture `area`, `areaWidth`, `areaDepth` and `quad`, so their bodies must be renamed together with the outer locals. `quad` is only assigned through the `out` parameter, so it keeps its name. The new names must not shadow or collide with anything else in the method, for example `path` against the `rootPath` parameter, or the `pts` and `moved` locals. One `path` list is still shared by every geometry wrapper and every data-object wrapper, exactly as `rootPath1` was. I don't change that sharing. The `continue` on an invalid depth, the `Is_Void` filter and the null check on the created geometry stay in the same places.

Nothing outside this method refers to these locals, so no other code needs to change. I'll still build the project to make sure no name clashes with a member of the partial class. The local-function names in particular should not hide a method of the same name.

A test should pin down that the output is unchanged. Run a fixture with a rectangular opening, a circular opening, a void opening, one with an unresolvable area code and one on a moved-grid area, in both Analytical and non-Analytical modes. Then compare the vertex coordinates (including Z), the property dictionary values, the paths, and the skip and success counts recorded by the reporter against the current output.